Deleting a scene or recording in the media management tab reloads the storages twice, because the media manager already reloads them itself after a delete. The delete should reload once. Errors must still be logged and shown to the user.

Today the delete handler passes the delete task to `Edit`. `Edit` is async void: it awaits the task, logs and reports any exception through `Logger.Error` and `_dialogReporter.Report`, and then always calls `Reload()`. For deletes this reload is redundant, since `_mediaManager.Delete` loads the storages again on its own. So every delete does the work twice. It also races, because the handler does not await `Edit` and cannot know when it has finished.

I'll move the try/catch into a separate awaitable `Report(Task, string)`. `Edit` keeps its behaviour by calling `Report` and then `Reload()`. The delete handler awaits `Report` directly, with a comment saying why it skips the reload. I prefer this to adding a "skip reload" flag to `Edit`, because a flag hides the intent. A test should check that a delete triggers no extra `Reload`, and that a failed delete still logs and shows "Failed to delete".